When a portal stops showing its far side, the objects near the exit should be released a few at a time. Today only the first batch is throttled. Everything held back for the next tick is dropped at once, which brings back the frame spike the throttling was meant to avoid. Removal should stay capped every tick until the area is empty.

Each tick, the patch walks `Kept`, the objects it kept alive from the exit zones last time. Any object that is not in `Current` and still has an instance is destroyed, up to the per-tick budget. Objects over budget are counted in `DestroysDeferred` and put back into `currentNearObjects` and `Current`, so they survive this tick. Then `Kept` is cleared and rebuilt from `Found` alone. A deferred object is no longer in `Found` once the gate stops looking through, so it falls out of `Kept`. On the next tick the patch no longer owns it, and it is probably removed by the normal scene pass along with every other deferred object in a single tick. So the cap only holds for one tick.

My fix is to collect the objects deferred this tick in their own list and add them to `Kept` after it is rebuilt from `Found`. They then go through the same budgeted loop on later ticks until each is destroyed or found again. A `HashSet` union avoids duplicates when an object is both found and deferred. I clear the list at the start of each pass. A test should spawn more objects near the exit than one tick's budget, turn off the live view, and step frames. It should assert that no single tick removes more than sixteen objects and that all of them are gone in the end.